The build lists only the Landing scene, and its Resources hold nothing. Landing routes to Login, so the program has nowhere to go after scene 0. Code that opens the content store also finds no CAS settings to read. The build should carry a Login scene and a default CAS settings resource so that start reaches Login and the store can open.

Today BuildSettings.Register guards on s_Registered and then registers one scene, "Landing", built by LandingScene.Build. Nothing else is registered. Landing now routes onward to Login, so Login needs a build index after Landing. Register calls AddScene in order, and that order is probably what sets the index, so Login goes right after Landing. CASBootstrapper presumably finds its configuration through Resources. Without a CasSettings asset it has nothing to load. I'll register a resource named "CasSettings" whose factory creates a fresh ScriptableObject.CreateInstance<CasSettings>(). Registering it next to the scenes keeps one place that describes what the build holds. The alternative is letting each caller add the resource itself.

The test for the CAS loader still adds the resource only if Resources.LoadAll finds none. So Register must stay idempotent, and the s_Registered guard keeps repeat calls from adding anything twice. LoginScene itself is a simple root GameObject for now. The start test should pin that the program's screen output starts with "scene Login" and that quit exits with code 0.